When a non-sporadic screen fails to save and no localized "MOBILE.SaveError" text exists, the fallback error text is malformed. The error message should reliably show the screen title, the item name and the server's own message, so users know what failed and why.

In the save-failure branch, a sporadic controller shows message.Message directly. Otherwise the code passes the default text "Screen: { 0}\n Item:{ 1}\n{ 1}" to String.Format with _controller.ScreenTitle, _screenParams.ItemSelection.Name and message.Message. The placeholders have a space after the opening brace. As far as I know, .NET expects the argument index to follow the brace directly, so this probably throws a FormatException while we are already handling a failed save. Even if it did format, the last placeholder repeats index 1, so the item name appears twice and the actual failure message is never shown.

The fix is small. I will correct the default to "{0}", "{1}" and "{2}" so each argument lands where it belongs. Translated resources for that key probably need a check for the same mistake. A test should force a non-sporadic save failure and assert that the dialog text contains the screen title, the item name and the server message, each once.